The windows-service client job runs netsh to bind the SSL certificate to a port. It then waits a while and carries on as if the binding worked, even when netsh reports failure. A failed binding should be logged with its exit code and should stop the job from completing.

Right now the job starts processNetShA with argsNetSh, calls WaitForExit(30000) and ignores what comes back. Execution continues whatever happened. A netsh add that runs to the end and fails leaves no trace; the job goes on with setup that assumes the port is bound. The try/catch around it only covers exceptions, such as netsh failing to start, and a nonzero exit code raises none.

I'll use the boolean from WaitForExit and read ExitCode only when it is true. ExitCode throws if the process is still running, and I want to keep the current behaviour of continuing after a timeout. If the process finished with a nonzero code, I log through LogWarningMessage with the code and return so the job ends without completing. A test should pin down three cases: a zero exit continues, a nonzero exit logs the code and stops, and a timeout still continues. I should probably also check whether callers treat an early return as a failure.